In the main window's menu-building code, the private helper that creates a menu entry and hooks up its click handler is called plain `MenuItem`. At each call site it reads like the Windows Forms `MenuItem` type or a constructor rather than a method that builds and wires an item, which makes the menu setup harder to follow. Give the helper a verb-style name that says what it does. Every menu entry must keep its text, mnemonic, shortcut, tag and click behaviour exactly as today, so the UI tests that click through the menus keep working.

The form builds its whole menu in `InitializeComponent` through a small private helper, `MenuItem(string text, EventHandler click)`. It creates a `ToolStripMenuItem` with the given text, attaches the handler to `Click`, and returns it. Every entry that needs a click handler goes through it: save and load settings, save image, exit, render view, log, start and stop, each shading type in the loop over `shadeNames`, invert colours and about. The File, View, Render and Help parents are built directly with `new ToolStripMenuItem`, and the shadows entry is wired separately through `CheckOnClick` and `CheckedChanged`.

The trouble is the name. `this.MenuItem("&Start", ...)` looks almost like a type name used as a call. Because Windows Forms also has a `MenuItem` class, a reader can easily think the old menu type is involved, even though everything here is a `ToolStripMenuItem`. A method name should say what the method does, and this one makes and wires an item. `CreateMenuItem` says that and matches how the rest of the setup reads.

I could instead inline the helper and write `new ToolStripMenuItem(text)` plus a `Click +=` line at every site. That is more repetition across about a dozen entries and the shading loop, and it brings back the chance of forgetting a handler, which the helper prevents. I could also give it a different name, such as one based on `ToolStripMenuItem`, but that is long and adds nothing. Renaming keeps the helper's body exactly as it is and changes only what callers write, so it is the smallest change that fixes the readability problem.

The rename has to reach every caller inside `InitializeComponent`, and the shading loop is the easiest one to miss because it sits inside a `for` over `shadeNames` and sets `Tag = shadeType` afterwards. The start item's `ShortcutKeys = Keys.F5`, the shading tags, and the order of items and separators in each `DropDownItems.AddRange` must stay as they are. Since the method is private, callers can only be in this class. If the form is a partial class spread over more than one file, I still need to search the other parts for the old name before I am done. I should also grep the project for `.MenuItem(` so no leftover call breaks the build.

This sits next to the test work that moves the UI tests onto a single STA thread with one shared form. Those tests reach into `shadowsMenuItem`, `invertColorsMenuItem` and `shadingMenuItem` by field name, and they find shading entries by text. The rename leaves all field names and texts untouched, so those tests should not need any edits because of it.

There is no new behaviour to test, so what I want to pin down is that nothing changed. The existing tests that click "Linear" through `Ui.Item` and invert colours twice already check that the helper still creates items with the right text and working handlers. Beyond that, the project has to compile with no references to the old name left. A quick look at the running menu to confirm F5 still starts a render, and that the shading entries still carry their index tags, would close it out.